The script host's command parser repeats the same invariant-culture float parsing call at every place a number is read: the click coordinates, the wait seconds, the drag value and the mousedrag offsets. The copies are long and easy to get subtly wrong, for example by forgetting the invariant culture in one spot so that a comma-decimal locale breaks only that command. All numeric arguments should be parsed the same way, in one place, with the existing behaviour and error messages kept exactly as they are.

Right now each command case in the Host dispatcher calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline. "click ... at" does this twice for X and Y, "wait" once for seconds, "drag" once for the slider value, and "mousedrag" twice for DX and DY, the last one wrapped over two lines. The settings agree today, but nothing keeps them agreeing. Whoever adds the next numeric command will probably copy one of these lines, and a copy that drops the culture argument would parse "0.5" differently on a German machine without any visible sign.

I want a small private static helper that takes the string and an out float and returns the TryParse result with those fixed style and culture settings. Every call site then becomes a short call to it. I could have kept the calls inline and only moved the format settings into shared static fields, but a helper is shorter, reads more clearly inside the long boolean conditions, and leaves one obvious place to change the policy later. The out parameter keeps the short-circuit structure of each condition intact. The length checks still run first, so an index is never read out of range, and the later checks, like seconds < 0f for wait, keep working on the parsed value.

Behaviour must not change. The same inputs are accepted and rejected, and the same messages are printed. The usings for System.Globalization still need to stay because the helper uses them. A test should confirm that "wait 1.5" is accepted under a comma-decimal current culture, and that "drag s abc", "wait -1" and a malformed click pair still print their existing error lines.